The doc comments on the end-to-end play tests in Evolution.Tests start with codes like "J30:", "J33, J34:" or "J36:". They mean nothing to someone reading the tests. They also aren't consistent: two different tests both carry "J33" while describing unrelated things, the scout's talk and the story window. Each comment should just describe the behaviour its test covers, opening with a capitalised sentence. That way the tests document themselves and stay correct when any outside numbering changes. Test names, assertions and behaviour must not change.

Each [Fact] in this test class has a summary comment describing the scenario it plays through HostProcess.Play. Many of these comments open with a tag such as "J33, J34:", "J30:", "J31:", "J33:" or "J36:", and the real description follows in lowercase. Nothing in the code explains these tags. I also can't trust them to map cleanly onto anything: TheScoutOnTheMapStartsItsTalk and TheStoryWindowOpensFromTheGameMenu both say "J33", and so does the first-dialog test, paired with J34. For a reader, the tags are noise in front of the part that matters.

I'm dropping the prefix and capitalising the first word of what remains, so "the new game's first dialog" becomes "The new game's first dialog", "the scout on the location map" becomes "The scout…", and so on. One option would be to keep the tags and write down what they stand for somewhere. That would still tie the tests to a numbering that is already inconsistent, and it would have to be kept in sync. The method names and the prose already say what each test checks, so the tags add nothing. The text after each prefix stays exactly as it is, including the continuation lines, because it is accurate and I have no reason to reword it.

The edge cases are small. One comment has two tags joined by a comma, so I make sure both go. Multi-line summaries only change on their first line. I'm leaving the code inside the tests alone: the Assert.Contains strings, the screen indexes and the method names. Other tests in this class, and other test files in the project, probably carry the same kind of prefix. I'll search the project for summary comments starting with a J-number and clean them up the same way, so the style is consistent.

Only comments change, so no new test is needed. The check is that the project still builds and these facts pass exactly as they did before, which shows that no assertion string was touched by accident.